The COVID-19 indicator routine in clrMovimentoIndicadorFuncional refers to enum members that no longer match the current definitions. It tests rows against IndicadorFuncional.FeriasGozadasEm even where the comment says COVID-19, and it parses dates with an IndicardorFormatoData member named for the mm/dd/yyyy pattern. The code should name the COVID-19 indicator and the US date format as the enums now define them. It should then build and treat COVID rows as COVID rows. Nothing else about how the dates are chosen, stored or filtered should change.

This routine walks snpMovimento inside a transaction. It picks one date, dataCriticaCOVID, from the first row. When dadosSelecaoFuncionario.dtDe is a valid date and that first row's cdIndicador matches the indicator constant, it builds the first day of dtDe's month as an mm/dd/yyyy string. It then parses that string into dtCriticaCOVID. The string feeds the SQL filters and DateAdd6, and the parsed date is written into history rows. In the loop, only rows whose cdIndicador matches that same constant get the COVID handling. In the insert, cdPessoa comes from the row only for that indicator and from glbCdPessoa otherwise.

The problem is the names. The indicator is written as Enums.IndicadorFuncional.FeriasGozadasEm, but the inline comment on the loop test says 'COVID-19. The enum's member for this indicator is probably Covid19, so the old name either does not resolve or points at the wrong indicator. The date format is written as IndicardorFormatoData.mm_dd_yyyy. The neighbouring code in this class is moving to culture-style names: DDMMYYYY becomes PT_BR and MMDDYYYY becomes EN_US. So the member here should be EN_US as well. The same kind of renaming is happening elsewhere in the project, such as EnumEvento.S2200 and the fully qualified MousePointerConstants. This looks like one pass that aligns the callers with the enums.

I will change references only, at every place in this routine. That means the month-start condition, the two ObterDateTime calls in the comparison, the dtCriticaCOVID assignment, the loop's COVID test and the cdPessoa choice in the insert. I will also update the comments that name the indicator. I won't add aliases to the enums. That would keep a misleading FeriasGozadasEm name alive next to the real COVID member, and the other callers are already moving to the new names. EN_US has to mean the same mm/dd/yyyy parsing that the strings here are built in. The strings come from Format6 with "mm/dd/yyyy", so the parsed dates should not shift. I will check this against the ObterDateTime and FormatarDataPorCultura branch that indexes the split parts by culture.

As an edge case, if dtDe is not a date, or the first row is not a COVID row, dataCriticaCOVID takes the other branch and is shared by every row. The rename does not touch that. The comparison inside the month-start branch parses dtInicioFerias on both sides, while dtSistema is built but never parsed. It needs its own look and is not part of this task.

A test should pin down three things. A first row with cdIndicador Covid19 and a valid dtDe yields the month start, for example 15/03/2021 giving 03/01/2021 as the string and 1 March 2021 as dtCriticaCOVID. A Covid19 row takes cdPessoa from the row, and a non-COVID row uses glbCdPessoa. A non-COVID first row does not select the month start.